The grid view quietly copes when its own object or one of its items has no RectTransform. Scrolling then silently does nothing, and such items are placed by a different rule than the others. That hides setup mistakes. The grid is meant for UI objects, so a wrong setup should fail visibly.

Today ScrollTo returns early when GetComponent<RectTransform>() finds nothing, so a scroll request on a badly built grid vanishes without a sign. In the layout loop, an item without a RectTransform gets its computed position written to transform.localPosition, and the loop moves on. Every other item gets its anchors and pivot set to top-left and the same value as anchoredPosition. Those two paths place items in different coordinate terms. A mixed or wrong setup therefore produces a layout that looks subtly off rather than an error.

I drop both guards instead of keeping the fallback. Keeping it would imply non-UI items are supported, and they are not placed the same way. Without the guards, a missing RectTransform fails at the first access, which points straight at the setup problem. Callers that relied on the silent no-op probably need a look.

Tests should pin down the normal path. Items with RectTransforms still get top-left anchors and pivot and the computed anchoredPosition. A negative scroll offset is still clamped to zero.